The self-test form in the eClaim WinApp test project runs data checks and lists them in a grid. Its code uses opaque names. The three grid columns are held in Col0, Col1 and Col2, the text of each check is in S1, and the pass/fail result is in a variable called flag. This makes each check hard to read. It also makes new checks easy to get wrong, because every one copies the same pattern. I'd like the names to say what they hold, including in the explanatory comment. The checks, the columns and the rows shown must stay exactly the same.

Right now the form's setup code creates three DataColumn objects named Col0, Col1 and Col2 for the headers "Date", "Desc" and "Result" and adds them to dt. Process then runs two checks. The first sets S1 to a description of retiring four project codes. It sets flag to whether the l_projectcode query for those codes returns zero rows, and adds a row. The second resets flag to true and sets S1 to a new description. It then loops over the l_specialdiag rows for eight codes, and for each matched code it ANDs into flag whether the cost equals the expected amount.

None of this is broken. The names just hide the meaning. Col0 through Col2 only make sense if you already know the header order. S1 says nothing about being the human-readable description. flag doesn't tell the reader that true means the check passed, which is the key fact when reading the &= chain. The comment above the loop also talks about "The flag". Anyone adding a third test will copy these names, so fixing them now keeps the pattern readable as the list grows.

I'll rename only the locals. The columns become dateColumn, descColumn and resultColumn, S1 becomes description, and flag becomes passed. The comment changes to refer to passed. The repetitive switch invites a bigger refactor, such as a lookup of code to expected cost or a helper per test. That would change the structure of the checks, and I want no chance of changing results in what is meant to be a naming cleanup. I'm also leaving the column header strings "Date", "Desc" and "Result" as they are. They are what the grid shows and may be looked up by name elsewhere, so that still needs a check before touching them. dr and dtSP can stay as they are for now.

The logic has to carry over exactly. The first check assigns passed directly from the row-count comparison. The second explicitly resets passed to true before the loop, so the first check's result can't leak into it. I'll keep that reset. The &= accumulation and each expected cost stay the same. All of these are method-local, so nothing outside Process or the setup code depends on them. I still want to confirm the class has no field or property already called description or passed, because a local would silently hide it.

Some oddities stay as they are in this change. The second row is dated with the literal "test1", and an empty result or an unmatched code leaves the second check passing. Both may deserve their own look later. Folding them in here would mix a behaviour change into a rename and make either harder to review.

For verification, the build needs to compile cleanly. Then I'll run the form against the same database before and after. The grid should show the same two rows with identical date, description and result values. There are no unit tests around these private locals, so that side-by-side comparison is the real check that only the names changed.